When pages are added to an existing document, the import reads the wrong source file. It ignores the image file name the caller passes and instead looks in the source folder for a name built from the next page number, such as 0003.tif. The source file the caller names should be read, and the stored name should still be the document number plus the padded page number.

In both routines, the next page number is one past what GetDocPages reports for the document in the destination. The routine then reassigns imgFile to that number padded to four digits plus ".tif". In the second routine, imgFolder is srcPath and the comment says the read comes from srcPath. Because of the reassignment, the name the caller supplied is lost: with two pages stored, the routine reads 0003.tif instead of the caller's file. That fails or picks up an unrelated image whenever the source names don't follow that pattern. The destination naming itself is correct: sDocNumber, a dash, then the padded page number, with PageNumber set to pageNum.

I will stop overwriting imgFile and build img.FileName directly from sDocNumber and the padded pageNum. I could add a separate local variable for the stored name, but building it inline keeps imgFile meaning only "the source file". If imgFile is passed ByRef, callers may have relied on the rewritten value, so I need to check them. The first routine has the same reassignment, so I will fix it the same way, though where its imgFile comes from still needs a look. A test should store two pages, import a source file with a non-numeric name, and check two things: that file is the one read, and the row has FileName sDocNumber-0003.tif with PageNumber 3.